Building a CRC chain from numeric values fails whenever the seed has fewer significant bits than the polynomial needs, with 0 being the common case. For example, polynomial 74 with seed 0 is rejected. A numeric polynomial and seed, including a seed of 0, should produce a working add/check/remove chain.

Right now RemoveCRC turns the seed into a bit array with BitArrayHelper.ConvertFromInt64. That array is only as long as the seed's highest set bit, and a seed of 0 becomes a single bit. CrcLength comes from that length, so it stops matching the width AddCRC appends once the seed is short. AddCRC and the check stage have the same cause. The CRC constructor requires seed.Length to equal generator.Length - 1, and a short numeric seed cannot satisfy that. AddCRC and CheckCRC both now widen the seed with leading zeros to one bit fewer than the polynomial. RemoveCRC has to follow the same rule, or it will strip the wrong number of bits.

I take the width from the polynomial's bit length minus one. I pad the seed's binary string to that width and convert it with ConvertFromString, which matches the other classes. PadLeft never truncates, so a seed wider than the width stays wide. In that case AddCRC's constructor should still reject it. The test should run polynomial 74 with seed 0 through the whole chain and find no invalid or corrupt messages. It should also confirm that an oversized seed, such as 8 against 5, still throws.